The shooting scripts wrap every spawned object in a redundant `as GameObject` cast, and the game-over panel is switched on through a needless round-trip via its transform. This makes the code noisier than it should be. Tidy these spots across the shooting scripts without changing what the game does.

In CharacterShoot the bullet is created with `Instantiate(bulletPrefabs[0]) as GameObject`. The generic overload of Instantiate already returns the type it is given. If bulletPrefabs holds GameObjects, which it probably does, the `as` cast does nothing except hide a type mismatch as a silent null. Dropping it lets the compiler catch a wrong prefab type instead. I still need to check that bulletPrefabs, and bat in EnemyShoot and BulletController, are declared as GameObject. If any of them is a plain Object, the assignment to newObject would stop compiling. In the collision handler, `(gameOver.transform).gameObject` reaches the same object as `gameOver.gameObject`, whether gameOver is a GameObject or a Component.

I am applying the same cast removal to EnemyShoot and BulletController, including the positioned and rotated overload, so all three scripts stay consistent. Nothing about behaviour should change. A quick play check should confirm that bullets and bats still spawn with their controllers found, and that touching an object tagged "enemy" still turns on the game-over panel.